Traffic samples tagged with a process id need to land on a single per-process node under their parent, so its download and upload speeds can be counted. Today callers must search the children themselves and create a node when none exists. A repeat or forgotten create gives a process two nodes or none, and the parent's sums go wrong.

The parent class already exposes Processes, which filters Children to ManagedProcess. Its DownloadSpeed and UploadSpeed sum over those nodes. What it lacks is one place that turns a System.Diagnostics.Process into its child node. Without that, every caller has to repeat the lookup by Id and add a new ManagedProcess to Children. If two of those copies disagree, a process can end up with two nodes. The speed sums would still add both, but the per-process figures would be split. So I'm putting a find-or-create method on the parent. It matches on process.Id, and when no match exists it builds a ManagedProcess from that id and adds it to Children, so the sums and notifications pick it up.

Keying on Id is enough here, because the id is the only thing from the process that ManagedProcess stores. One edge case: Windows can reuse an id after the original process exits, and a reused id would fold into the old node. Stale nodes probably need pruning elsewhere, perhaps through RemoveChild. I should also check which thread calls this. Children likely backs UI bindings, so it should be touched on the dispatcher thread.

A test should check three things. Two calls with the same process return the same instance. Different ids produce separate children. The parent's DownloadSpeed equals the sum after NotifySpeedChanged.